Several helpers copy a boolean result or a computed string into a throwaway local, only to test or return it on the next line. This adds noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does now.

In the directory move helpers, the result of CopyDirectory or CopyDirectoryContent goes into a local named bl. That local is checked once to decide whether to call DeleteDirectory on the source and is never used again. The same one-use local turns up in other places: the LoadConfig check in the settings static constructor, the size formatting return, IsProcessExistByName, the log file-name timestamp, and the buffer manager's _shared getter. Putting each call straight into its if condition or return statement reads more cleanly. Giving the local a better name would be the other option, but the name adds nothing when the value is used only once.

Behaviour has to stay exactly the same. Each call still runs once and in the same order, and DeleteDirectory still runs only when the copy returns true. The try blocks around the calls are unchanged. In the getter, reading _shared directly instead of through a local cannot change which instance a racing thread gets. The existing comment already admits that first access is unlocked, and that stays as it is. Tests should check that a failed copy leaves the source in place and a successful copy removes it.